The two cache lookup methods in the summary caching utility are named inconsistently: one ends in "Sy" and the other in "SM", and both carry a vague "My" prefix. The names should follow one pattern, so that callers can find and tell the year and month lookups apart.

The caching class exposes GetMyCachedItemSy and GetMyCachedItemSM. Both build a key by formatting the cache key name followed by the separator, then look it up. The doc comments say the year variant expects "-SY" plus the year and the other expects "-SM". The suffixes are cased differently even though they mirror those separators, and the "My" prefix adds nothing. I am renaming them to GetCachedItemSY and GetCachedItemSM so that they match the separator text and each other. The signatures and bodies stay the same, so the behaviour does not change. The method still returns null before the first refresh or for an unknown key, and still returns the cached list instance itself.

Because the rename breaks callers, the service that calls _caching with symbol and "-SM", and with symbol and "-SY" plus the year, has to be updated too. Any other callers across the project still need a search. Since nothing functional changes, a compile plus the existing tests for cache hits and misses should be enough.